The path-timing code in DrawLineComponent names its per-segment times tmp0, tmp1 and tmp. Two loops total the time a ship needs to follow a drawn line. One of them also trims the line at a key time. In both, readers have to work out which temporary is the turn cost, which is the travel cost, and which is the partial turn at a cut point. The trimming routine compares these values against ntime in several places, so the vague names make it easy to misread. I want the names to say what each value measures. Behaviour must stay exactly the same.

Each of the two loops over the drawn points works one segment at a time. For the first segment, the turn angle comes from UsefulMath.angleAroundAxis between the ship's forward vector and the direction p0 to p1, taking the absolute value. Otherwise it comes from CalcArgF(secPoint, p0, p1). After the first segment, the angle comes from CalcArgF of three consecutive points. Each angle is scaled by arg / 180 times rT and added to needTime. Then the segment length divided by v is added. All of these quantities currently sit in tmp0 and tmp1. In the cutting branch, the turn time to a computed intermediate point goes into another local called tmp.

Nothing is computing wrong here. The problem is readability. The second method compares needTime plus each quantity against ntime for exact equality and for "greater than". It also decides whether to keep, drop or partly apply a turn, using the 0.2 threshold described in the existing comments. With tmp0 and tmp1 it is easy to mix up whether a branch is handling the turn or the straight run. That matters whenever someone changes the cut logic.

I will rename them by meaning. tmp0 becomes turnTime, tmp1 becomes moveTime, and the tmp inside the partial-turn branch becomes partTurnTime. That keeps it distinct from the full turnTime of the same iteration, which is still in scope there. I considered pulling the turn and move calculations into shared helper methods, since both methods repeat them. That would change the code's structure and the order of float operations in a routine that depends on exact float equality against ntime. A pure rename keeps every expression identical. That includes the mix of 180f and integer 180 divisors, which I am deliberately not touching, because changing them is not part of this job.

The edge cases are all about not changing semantics. Each renamed local must be declared exactly where the old one was. In the branches for the first segment, each turnTime is scoped to its own if or else block, just as tmp0 was, so there is no clash. In the later branch, turnTime is declared before the equality and overshoot checks, and it is used afterward with needTime += turnTime. moveTime follows the same pattern. I need to rename every use, not just the declarations. A missed one would either fail to compile or, worse, bind to a different variable. Since no other local in that scope is named partTurnTime, it cannot shadow anything.

The same cleanup is happening in a few other classes, for example opaque locals in the jump-text and notification views. Those are independent. Inside this file, I should still check that no other method reuses tmp0 or tmp1 with the same meaning and would be left inconsistent. Any such spot probably belongs in the same pass, but I will only rename it after reading it.

A test should pin down that behaviour is unchanged. For a few fixed point lists, the total needTime should be the same. The trimming method should return the same boolean and leave the same point count in three situations. The first is when ntime lands exactly on a turn or move boundary. The second is when it overshoots a turn with less than 0.2 remaining. The third is when it overshoots mid-segment. Comparing results from before and after the rename on these cases is enough.